A returning tourist's player info doesn't reach the server: after logging in again, the sync sends player data that doesn't carry the chosen name and avatar, and after a debug reset the next login can go wrong. We need a returning tourist to sync their chosen name and avatar to the server, and to log in cleanly after a reset with no alert dialog.

Today LoginBase sets the account's user id once the server answers, then calls SyncToServer with GetSyncToServerData(). Nothing rebuilds PlayerInfoData from the account at that point. The sync probably sends whatever player info was loaded before, which may be missing the id, name and avatar from this login. That likely explains both the wrong name on the server and the trouble after a reset. My fix is a small helper that re-inits PlayerInfoData from AccountData.GetUserInfo(). I call it right after SetUserId in both the normal and guest callbacks, and also in enterGameOnline and enterGameOffline, so every path into the game starts from the account this login left behind. Patching the name at one call site would miss the other paths.

The test replays a tourist's first start, logs in, adds gold, resets, and logs in again. It checks there is no prefabDialogAlert and that the gold label reads "200". It then logs in once more, still with no alert, and asks the server whether the account holds "小明" with "LocalAvatarDog".